Starting a new game after the player dies carries over the old backpack, chests and raft. A new game after death should begin exactly like a first start. That means empty containers and the start kit given once. It also means a fresh raft: 3x3 thatch foundations with a single lottery box.

When a new game starts and a player save exists, the controller clears the quest manager and then reloads the region quest line. It leaves the player's containers and the built raft alone. The start kit and the starting raft are then probably laid down on top of the old state. As a result, stones from the previous run stay in the backpack, chests keep their items, and foundations or lottery boxes can end up duplicated. The fix is to empty all containers through the player manager and clear the builder in that same branch. The raft storage needs a Clear that resets its sections and saves, so the wipe persists.

I'm clearing state before the start kit is applied rather than trying to deduplicate afterwards. That way a restart takes the same path as a first start. The existing death/new-game test should check several things. Leftover stone is gone and chest slot 4 is empty. Every StartIngridients backpack item has exactly its configured amount. The belt holds one Hook. There are exactly nine ThatchFoundation pieces and exactly one LotteryBox.